On the suggestion page, and on the problem page too, a failed submission goes wrong. When the server rejects the text, the app still goes on to upload pictures, and in the exception path the busy spinner keeps running with no message shown. Also, returning to the page and focusing the editor wipes any restored draft or typed text. A failure should stop cleanly and tell the user why, and only the prompt text should ever be cleared.

In the submit handler, when httpReturn.success is not "true", the code shows a failure toast and then falls through to the picture upload. That upload tags every picture with httpReturn.obj, but on failure obj holds the reason, not a feedback id. So I need to stop activityIndicator and return inside the else branch. The catch block only logs through LogManager.UploadLog, so the indicator spins forever and the user gets no feedback. I'll stop the indicator there and toast e1.Message as well.

OnEditorFocused clears edSuggestion on the first focus whenever bBeingInput is false, and OnAppearing resets that flag. This means restored draft text gets erased. Rather than changing how the flag is reset, I'll also require that the text still equals the prompt "您发现的产品问题". Then only the prompt is cleared. The problem page has the same structure, with edProblem and the prompt "您遇到的问题", so it gets the same fixes. A test should set a saved draft in Application.Current.Properties["text"], open each page, focus the editor, and assert that the draft is still there.